The delivery-note reports (double and triple albarán, and the triple pickup report) have no public constructor that runs their designer setup, so they cannot be created and printed from code. The albarán reports should also accept an albarán to print, so callers can generate real delivery notes.

AlbaranDobleReport is a partial XtraReport. Its layout lives in the designer half, and the hand-written half holds notes about Dpi 254 units. Nothing in the class as it stands calls InitializeComponent, so the controls and objectDataSource1 are probably never built when the report is instantiated. I'm adding a parameterless constructor that calls InitializeComponent. It has to stay parameterless because the DevExpress designer needs one. I'm doing the same in AlbaranTripleReport and RecogidaTripleReport so the family behaves consistently.

To hand over the data, I'll add an Ini method that takes an AlbaranVO and returns a ResultVO. This follows the result-object pattern in Beltatra.Commons, and callers can check Ok. I'm not adding a constructor overload that takes the VO. Ini sets objectDataSource1.DataSource to the albarán and always reports Ok, so a null albarán simply produces an empty report. A test should build the report, call Ini with a populated AlbaranVO, and check that bound fields such as the number and date render. It should also confirm that Ini returns Ok.